The inspector's time-of-day and weather controls write the game's environment settings directly, while the editor's selection hover forces time and weather through the game's console commands (tod, env, resetenv). The two paths can disagree, and what the environment reports may not match what the game is actually doing. The reported weather simply echoes the last request, even when nothing was applied. The controls should go through the same console path, and the reported time and weather should reflect only what actually took effect. If a command fails, for example because there is no console, they should report none or "Auto".

Right now StudioWorldEnvironment talks to EnvMan.instance itself. SetTime wraps the fraction with Mathf.Repeat and sets m_debugTime and m_debugTimeOfDay. SetWeather stores _weather and writes m_debugEnv from GetEditorEnvironmentNameForWeather. TryGetTime reads the debug fields back. The Weather getter returns _weather no matter what. StudioSelectionHover already has its own forcing path through console commands. That path tracks _editorForcedTimeActive, _editorForcedWeatherActive and _lastAppliedEditorDayFraction, and it probably also captures and restores visual state. Two writers to the same environment means neither knows what the other did. The weather label can also claim "Rain" when nothing changed.

I won't patch EnvMan fields and set the hover's flags by hand. Instead I'll route everything through the hover's helpers: ForceEditorTimeOfDay, ClearEditorForcedTimeOfDay, ForceEditorEnvironment and ClearEditorForcedEnvironment. I'll raise them and the three state fields from private to internal. Reads then come from that state. TryGetTime returns the last applied fraction and the active flag. Weather returns _weather only while the weather flag is set, and "Auto" otherwise. The helpers clear their flag before running the command, so a failed command or an empty name leaves the state reporting none. When GetEditorEnvironmentNameForWeather gives an empty name, SetWeather clears the forced environment instead of forcing it. Wrapping into [0,1) now happens inside ForceEditorTimeOfDay, so the doc comment here should stop promising it. After a clear, the day fraction is NaN, but TryGetTime returns false in that case, so callers shouldn't use it.

These flags now drive reported state, so the test fixture has to reset _editorForcedTimeActive and _editorForcedWeatherActive along with _prefabSearchCache. Otherwise state leaks between tests. The inspector test should pin down the failure case. It destroys Terminal.instance and then clicks the rain button. It expects the current environment to stay "Clear" and StudioSelectionHover.EditorWeatherLabel to read "Auto".